The battle map has no floating combat texts such as hits, heals or skills. The player's own texts should appear at once. Texts for other sides should be throttled so a burst does not flood the HUD. Every text should go away after a short time and when the player leaves the battle.

The scene today creates RTSMap, ArmyManager, MarchManager and OperationManager when it enters. Its Update only ticks MarchManager. Nothing owns floating texts, so there is no place that shows them, times them or cleans them up. I am adding a FlyTextManager as a scene property, next to the other managers. It gets created and initialised right after RTSMap. It is ticked in Update with a null-conditional call, the same way as MarchManager, because a frame may arrive after teardown. On leaving the scene I dispose it and null it.

Probably the manager needs per-frame ticking because it holds a queue of other sides' texts in a FlyTextTaskPool. That queue releases one text per interval, while the player's own texts show immediately. Each task shows through RTSScene.Instance.CreateHud, so it depends on the HUD panel existing. I dispose the manager before destroying the camera. A test should check that the player's text shows at once. It should also check that another side's text waits in the queue (count 1), then shows, after which the count is 0, and that both texts later disappear.